Small blood hit effects never use the lower half of the prefabs in the scene's small-blood list, and the last prefab shows up far more often than the others. Every prefab should be able to appear, with the upper half roughly twice as likely as the lower half.

Today `rand` is drawn from [0, n + n/2), where n is the length of `fxSmallBloodPrefabs`. When `rand` is below n, the code adds `durGroup` (n/2) before flooring, which gives indices from n/2 up to about 3n/2. The lower half of the list is never reached. Every value past n−1 has to be caught by the clamp, so the last prefab piles up. The else branch subtracts n/2 and lands in [n/2, n), which is the upper half again. So the mapping never matches the stated intent.

The smallest fix is to keep the branch structure and floor `rand` as it is when it is below n. That branch then covers every index uniformly, and the else branch adds a second hit on the upper half, giving the 2:1 weighting. I'll update the comment to match. For odd n and for n = 1 the else branch still floors to at most n−1, so the clamp becomes a safeguard rather than a correction. I still need to check how an empty list is handled. A test should check that lower-half indices are reachable, that the upper half comes up about twice as often, and that the last index is not over-represented.